The generated cast and create wrappers for AECAnchorToCurveX (and its sibling AEC wrapper classes) hand the new object to the memory transaction's AddObject as a System.IDisposable. That no longer fits how AddObject is meant to be called, so these wrappers break or go through a pointless conversion. Each wrapper should pass the created object to the transaction directly, with no change in ownership or behaviour.

Both the cast and createObject paths in AECAnchorToCurveX work the same way. When a memory transaction mt is active, they build one owning wrapper with odrxCreateObjectInternalUniversal(..., cPtr, true), upcast it to System.IDisposable and register it through mt.AddObject. They then return a second, non-owning wrapper built with false. The only problem is the upcast. AddObject probably now takes the wrapper's own object type rather than IDisposable. An explicit IDisposable argument would then fail to convert, or at best throw away type information. I want to drop the cast and pass the helper's result straight through. I won't add a different cast here, because whatever odrxCreateObjectInternalUniversal returns should already match AddObject. That still needs a look.

The ownership split stays exactly as it is: the owning instance goes to the transaction and the caller gets the non-owning one. The branch with no transaction still returns an owning wrapper. The same edit is needed across the other generated wrappers, such as AECAnchorToCurveY, the AECDbDispRepDimGroup family and the dimension-override classes. Where those keep their concrete-type cast, only the IDisposable part goes. A test should create and cast an object inside a memory transaction and check two things: the transaction disposes the owning wrapper at its end, and the returned wrapper doesn't free the native object early.